Several app tests are weaker than the behaviour they describe. After a project is created, the list check only asks that the new name appears somewhere, so it cannot tell whether a search typed beforehand still filters the list on return. Only one of the two photos sent with a new task is checked for being a resized JPEG. The task-editing test that removes an image never adds a new one, so it cannot catch a new image being lost. The tests should pin all three.

Today CreatingAProjectAsksForItsNameAndLeaderThenStoresIt starts from an unfiltered projects list and uses Assert.Contains on the texts of txtProjectsName. That passes whether the list holds one row or many. I want the test to type "loading" into search_view_edit before tapping fabProject, then assert with Assert.Equal that the only visible name is "Loading Dock Extension". This covers two things: the search text still filters the list when ProjectsActivity comes back, and the new project is shown in that filtered view. I think only the new project matches "loading" in the fixture data, but that needs a check before I rely on it.

In the two-photo task test, files[0] is "door.png" and files[1] matches GarteVel_\d+.jpg. The comment says the gallery photo is resized, and only files[0] is checked for a leading 0xFF byte. Both photos should reach the server as JPEGs, so I will assert the first byte of files[1] as well and reword the comment to say both are resized. The file names stay as they are. Only the content is checked.

In the edit test, tapping imgClose at index 0 removes the existing image and the test then expects no attachments on task 1409. That never shows whether a picture added in the same edit survives. After the removal I will tap selectImageRecycler at 0, choose txt_gallery and pick valve.png. The test should then require that the attachments are exactly ["valve.png"], which proves both that the old image is gone and the new one is uploaded, and that no alert appears.